The processing service sometimes reports that all work is finished while an item is still being picked up by a worker thread. The rest of that work then runs after completion has been signalled. Also, starting it with nothing to do leaves it marked as started, so it cannot be started again. Completion should be reported only when everything is truly done, and an empty run should leave the service restartable.

The completion check fires when both `_mainProcessingQueue` and `_bufferProcessingQueue` are empty, no entry in `_runningThreadsExecution` has `AtWork` set, and `ContinuousProcessing` is false. A worker, however, only sets its `AtWork` flag after `TryDequeue` on the buffer succeeds. That leaves a gap. The worker has taken the last item, so the buffer is empty, but its flag is still false, and the checker can conclude that everything is done. I will set `AtWork` at the start of the try block, before the dequeue. The checker reads the queues first and the flags after, so a worker can still dequeue between those two reads. To close that, I will check both queues again after the `AtWork` scan. Whichever side moves first, one of the observations then catches it. Locking both sides would also work, but it is heavier than a change in ordering.

Because `AtWork` is now true even when the dequeue fails, I still need to confirm that it is cleared on the `continue` path, probably in a finally block. Otherwise an idle worker blocks completion for good. Separately, the early return for `totalActions == 0` sets the result but never resets `IsStarted`, so I will clear it there. Tests should cover two things. First, when the final item is dequeued, completion must wait until that item has finished. Second, starting with zero actions and then starting again must succeed.